The designer action lists for the RTF and preview controls keep the designed control in a field called `classLib`. The name says nothing about what the field holds and reads like a leftover from another class. Anyone maintaining these smart-tag panels has to look at the cast to learn what it is. The field should carry a name that states which control it refers to, and behaviour should stay exactly the same.

In `ListLabelRTFControlActionList`, the constructor casts the incoming component with `as ListLabelRTFControl` and stores the result in `classLib`. The `ParentComponent` and `TextMode` properties read from that field directly. They write through `TypeDescriptor.GetProperties(...)[name].SetValue(...)` so the designer still tracks the change. The only problem is the name. It hides that this is the RTF control, and the same vague name appears in the preview control's action list. I'm renaming it to `rtfControl` here and to `previewControl` in the preview lists, so each field names the type it holds. A type-based name like this is clearer than a generic one such as `control`.

The action lists exist twice, once under `evrilix.ListLabel17.Design` and once under `evrilix.Reporting.Design`. I'll rename consistently in all four so the copies stay parallel. The field is private in the other namespace and has default private access here, so nothing outside the class should reference it. A build will confirm that.

Behaviour doesn't change. The cast still gives null for another component type, and the properties would still throw in that case. I'm not touching that. No new test is needed beyond the project compiling and the existing designer behaviour staying the same.